The chart rendering code decides page breaks for groups through the grouping's old boolean start and end flags. Those flags are being replaced by a single break-location setting, so the code needs to read that setting instead. Page breaks before and after grouped chart data must behave exactly as they do today.

Today `PageBreakAtStart` and `PageBreakAtEnd` return false when `details.Grouping` is null. Otherwise they pass through the grouping's `PageBreakAtStart` and `PageBreakAtEnd` booleans. The grouping model is moving to a `PageBreak` object with a `BreakLocation` enum, so those booleans can't be the source of truth any more. I'll keep the public boolean properties, since the renderers probably consume them, and derive them from the enum instead. Start is true for `Start` or `StartAndEnd`, and end is true for `End` or `StartAndEnd`. Any other value, such as a none or page-range location if the enum has one, gives false for both.

The null check on `Grouping` stays. I'm assuming `PageBreak` itself is never null when a grouping exists, which I still need to confirm in the model. The same mapping is needed in the other chart class that reads `Definition.Grouping`. Tests should cover each enum value, including `StartAndEnd` setting both flags, and a null grouping.